When the boot scene is loaded a second time, the duplicate guard can destroy the long-lived game manager and keep the new copy, which loses match state such as single-player mode and can leave extra sound managers. The original manager and its state should survive.

In Awake, the manager marks itself DontDestroyOnLoad, collects every GameMamager with FindObjectsOfType, and, if there is more than one, destroys gm[0].gameObject. Which copy sits at index 0 depends on FindObjectsOfType ordering. It can be the persistent manager that holds the match state, and Instance may end up on a destroyed object. The fix is for the copy that is waking to remove itself. It points Instance at the other entry, picking gm[1] when gm[0] is itself and gm[0] otherwise. It deactivates its own GameObject before calling Destroy, because Destroy is deferred. Deactivating it probably stops sibling components on the object, such as SoundManager and LanguageManager, from waking and registering a second time.

Deactivating does not end the current Awake. The code after the guard, which reloads scene 1, still runs for the duplicate, and that needs a look. The test should load scene 0 again after setting singlePlayer. It should then check that Instance is the same object, that singlePlayer is still true, that the sound and language managers are present, that there is exactly one SoundManager, and that loadedLevel is 1.